On old Excel versions that build their menus from command bars, the recent-item and shortcut entries do not show their own text. Their captions come from a resource lookup keyed by id that is meant for the numbered menu items. The classic menu should show the right text, reflect the login state, and pass clicks back to the add-in. A test should cover this path.

Right now the command-bar button builder sets the caption to the bare id when the node has no Label attribute. Otherwise it calls CustomUIState.Label(id). That is backwards for the dynamic entries. Recent items and shortcuts (the "Tmp_" ones fed in through SetLoginState, e.g. "7,9|Orders,Stock") carry their display text in the Label attribute. Only the fixed menu items, whose ids contain "Menu_", resolve their text through the resource table. So I'll use CustomUIState.Label(id) for "Menu_" ids and the node's own Label otherwise. I'm keying on the id rather than on whether Label is empty, because a filled Label is exactly the case that currently goes wrong. Tag and Parameter stay as they are, so click routing shouldn't move.

The test drives the whole old-Excel path. It calls getUIState, then initMenu, then SetLoginState and RefreshMenuState. It then checks three things: the control tagged "1" is hidden, "Tmp_9" reads "Stock", and executing "Tmp_7" raises ButtonClick with "Tmp_7". ExcelHost and CustomUIState are process-wide, so a collection on this class alone isn't enough. Any test touching them could race. I'll disable parallelization for the assembly and drop the per-class Collection attribute. Other classes may still carry Collection("Excel host"), and that needs a look.